The measure-length tool in the PACS viewer has no end-to-end check that a real mouse drag on a displayed image yields a length in millimetres taken from the image's pixel spacing. A break in the mapping from screen to image pixels, or a length left in pixels, would go unnoticed. I want a check that drives the tool as a user would and verifies the measured length.

The test class already drives the viewer through ViewerBehindTheCheck.Run and opens studies with ViewerJobsTests.OpenStudy, which accepts a callback for editing each file's data set. So I can add a PixelSpacing element of "0.5\\0.5" to an 8-column study. The ToolManager can switch on "StudyForm_MeasureLength" for the light box. From there I pick the first visible ImageControl and convert its ImageRectangle to screen coordinates. Driving the drag with xdotool mousemove, mousedown and mouseup exercises the real input path, including hit-testing and the screen-to-image transform, which calling annotation methods directly would skip. Between each step I pump Application.DoEvents for about 300 ms so the form handles the input before the next one arrives.

The drag starts at one eighth of the image width and ends at seven eighths, with one midpoint move, so the line should cross about 6 of the 8 columns: 6 × 0.5 mm = 3 mm. Rounding when the image is scaled to screen size can move the endpoints by a fraction of a pixel, so I assert a range of 2.5 to 3.5 rather than an exact value. A length left in pixels would come out near 6 and fail the check. I read the result from ImageView.LastAnnotation on the control's ImageDocumentViewModel and assert that it is an AnnotationMeasureLength, so any other annotation type also fails. No production code needs to change for this check.